The spark-arc update in the electrifier script is hard to follow because its local names say the opposite of what they hold. A variable called `startPosition` actually holds a unit direction. `endPosition` holds the gun's position. The helper that computes the reachable point has a name that says nothing about what it returns. One comment mentions a `moveRate` that the code never uses. Anyone tuning arc length or fizzle timing has to reverse-engineer the maths first. I'd like the names and comment to say what each value really is, with gameplay behaviour left exactly as it is.

Each update, the code calls `GetAfterCalcRayOut` with the spark target's position, or with the previous `_sparkGoal` if there is no target. The doc comment says the helper returns the gun position plus a clamped distance along the unit direction. Its `rayOut` becomes that unit vector, and `min` becomes the distance clamped to `_armTipDistanceLimit`. The caller binds these to `startPosition` and `intendedDiffMag`. It then reads the gun transform's position into `endPosition`. Later it uses `endPosition + between * startPosition` to place the spark and `endPosition + 0.5f * between * startPosition` to centre the mesh. So the "start" is a direction and the "end" is the origin, which is backwards and misleading.

I'll keep this to names only. I'll call the helper `GetReachablePoint`, because it returns the farthest point the arm can reach toward the target. The locals become `direction`, `targetDistance` and `gunPosition`. I could rework the helper to return a struct, or drop the out parameters, but that changes the call shape and brings in risk that a readability fix doesn't need. The out-parameter order must stay the same, or the call would stop compiling, since the direction is a `Vector3` and the distance a `float`. `targetDistance` is a slight simplification, because the value is already clamped by `Mathf.Min` against `_armTipDistanceLimit`. The later `Mathf.Min` calls still guard `between`, so nothing depends on the name being exact. The arc-length comment should refer to the projectile speed, since `between` comes from `_projectileScript._CurSpeed * elapsed`.

The fizzle branch has to stay untouched in logic. That covers the 0.99 threshold, the `_fizzling` and `_fizzleCount < 1` guards, and the `electrifyTimeAfterZero` timing. The helper is private, so its callers should all be in this class. I still need to search the class for any other uses. I also need to check that nothing calls the method by string, for example through `SendMessage` or `Invoke`, because a rename would break that quietly.

A test should pin the behaviour before and after the rename. For a fixed gun position, target and elapsed time, the mesh should have the same world position and the same Z scale equal to `between`. The fizzle should start when `between` reaches either the 99% range or the target distance. The spark should spawn only once, at `gunPosition + between * direction`.